When the app shows its loading indicator, the HUD library's loading layout id has to be the same as the app's own id for that layout. Right now it isn't guaranteed to be, so the indicator can inflate the wrong resource. Also, the Android device runner should start without being given a server address on the command line.

The startup test already checks that the login screen appears, that the tabs are "客户", "模板" and "设置", and that HUD calls are recorded through XHUD.HUD.Shown. It never checks that AndroidHUD.Resource.Layout.loading agrees with TALVERIO.Mobi.Droid.Resource.Layout.loading. A library's generated resource ids are probably only correct once the app copies its own values into the library's Resource class, so that copy must cover the loading layout. I want the test to compare the two values right after the phone starts, because that is when the mapping should be in place. Comparing against a hard-coded number would be fragile, so I compare the two fields directly.

BackOnTheLoginScreenEndsTheApp runs AndroidDevice.dll through dotnet and currently passes a dummy loopback URL. The runner is meant to work without any argument, so the test should start it with only the dll path. That way it also covers the no-argument path through the runner. How the runner behaves when it gets no address still needs a look in its own code.